The V008 DDPO validation calculations are cluttered with explicit decimal casts on plain literals, such as negating E210 and E980 or dividing E1040 by 12 or 4. This makes the rules harder to read. The arithmetic should read naturally, and every computed value must stay exactly the same.

Today, when E210 is negative, the rule flips its sign into E670 by multiplying by a literal cast to decimal. E980 is handled the same way for E1020. E1040 is divided by 12 or 4, each cast to decimal, depending on whether NullToZero(obj.E1040) exceeds 400. The casts are probably redundant. If E210 and E980 are nullable decimals and NullToZero returns decimal, the int literals -1, 12 and 4 convert implicitly, so the result type and value stay the same. I would rather drop the casts than add an m suffix everywhere, because that keeps the rules close to the formulas they encode.

The main risk is E1050 and E1060. If NullToZero returns an integer type, dropping the cast turns these into integer division and silently truncates the fraction. I still need to confirm its return type, and the types of E210 and E980, before I rely on this. A test should check that a non-multiple such as 401 produces a fractional E1050 and 10 produces a fractional E1060, and that negative E210 and E980 yield positive E670 and E1020.